The accounts statements and printouts are wrong in several places. A receipt where the amount paid plus the discount covers the bill, but the payment alone is less than the bill plus the discount, is credited at the amount paid instead of the bill total. Ages count a patient a year older from January, before the birthday. Printing from the preview draws the second copy with the header shifted. A receipt with no lines should print on a single page. A long treatment sheet should wrap its lines and continue onto more pages. Staff rely on these figures and printouts.

The statement query credits a receipt with IF(issued>=total_amount+discount, total_amount, issued). That treats the discount as something the patient must pay on top of the total. With total 900 and discount 100, a payment of 1000 is capped to 900, but a payment of 850 fails the test and is credited 850. That is wrong: 850 plus the 100 discount covers the 900 bill. The condition should ask whether issued+discount reaches total_amount. Under that test 1000 and 850 both credit 900, and 500 still credits 500. The comment next to the query should list 850 as well.

Age is taken as the current year minus the year of dob, so a patient is counted a year older from January until the birthday. I want whole years since the birth date, so I use TIMESTAMPDIFF(YEAR, dob, CURDATE()) in the statement query and in the shared age helper. Wrapping it in IFNULL still gives an empty age when dob is missing. The existing check that Jane, with no dob, prints no stray year must keep passing.

The printing problems are probably all the same kind. The print handlers keep state such as the line position, the header offset and the running VAT total between PrintPage calls. When a document is previewed and then printed, it is drawn twice, and the second pass starts from whatever the first pass left behind. A fix in each handler would be fragile, so I reset that state when each print run begins. The receipt printout and the admin reports need the same treatment, because their VAT has to be counted once even after preview-then-print. I still need to look at how the receipt paginates when it has no invoice lines, because such a receipt must finish on its first page and not run on to an extra one. I also need to check the treatment sheet printer (Print_Data). Long text there must wrap to the page width, and it must start a new page when the lines run past the bottom.

For tests on the accounts statement, I add a fourth receipt for Jane: total 900, discount 100, issued 850, mode Cash, dated 2001-01-01. It should appear as "Receipt #4" between receipts 1 and 3 and be credited 900. Its qty and cost columns stay empty, and the balance column keeps its single distinct value of 300. On the receipts list I insert receipt 4 for patient 2 with no invoice lines, select it and print. The page must contain "Mwangi Paul" and exactly one form feed.

For age and preview, I set Jane's dob to today minus 42 years plus one day, so her birthday is tomorrow and she should print as 41, where year subtraction gives 42. With print_option 3, I print the receipt report through PreviewThenPrint and assert that the "Test Hospital" header is at the same column as in the plain print earlier in the test. A small helper that finds the indent of a string on its line keeps that comparison readable.

Last, I add a test for a treatment sheet built from one long sentence followed by 80 "Day n: reviewed" lines. The printed text must contain the end of the long sentence and "Day 80: reviewed", and it must have more than one form feed. That checks that nothing is cut off at the right edge or the bottom of the page.